The chart panel code refers to its chart control by the bare name AdvancedChart, but the chart type lives in the Charting namespace as AdvancedChartControl. Every reference should point at that real type so the panel, its helpers and its callers compile and agree on one chart type.

In this part of the panel, the `widget` property and the nested `SeriesState` class are typed as `AdvancedChart`. `widget` returns `ichartVM` unless `widgetReleased` is set, and `SeriesState` keeps the chart it is constructed with. The panel's other files are switching `ichartVM`, `chartControl`, `Chart` and the constructor call over to `global::Charting.AdvancedChartControl`. After that, a getter of the old type that returns `ichartVM` no longer lines up, so these two places have to follow. I qualify with `global::` because the code sits in `App.Panels`. A bare `Charting` there could bind to something nearer than the root namespace, and the sibling files already use that form.

The static uses elsewhere also need the new type: `TradingDisabled`, `IsEmbeddedMode` and `ScaleLocked`. So do the casts in the portfolio view and the types in the trade-history helper and `TradingCentralLevelsRenderer`. Any leftover `AdvancedChart` references in files I have not touched yet still need a look. The best check is a clean build. After that, a quick run should confirm that `widget` still returns null after release and the chart otherwise.